The two per-player loops in the LeaderBoard fade-in start counting from a bare literal 0. They should start from the class's named zero value instead, so the code reads consistently and carries no magic number. The fade-in must behave exactly as it does now.

Today the fade-in runs a while loop until timer reaches fadeInDuration. On each pass, a for loop indexes scoreboardContainers from startIndex + i, for i from the literal 0 up to playersModel.PlayerCount, and adjusts each board's localPosition. A second loop of the same shape then sets the exact visible height, because the timed loop stops just short of it. A zero fadeInDuration skips straight to that second loop. I only want to swap the literal 0 for ZERO in both loop headers. Pulling the loops into a shared helper would also remove the duplication, but that goes beyond a style fix and risks changing behaviour.

One catch is that i is declared with var, so it takes ZERO's type. I still need to confirm that ZERO is declared and is an integer constant. If it were a float, startIndex + i would no longer work as an array index. The iteration count stays the same, including when PlayerCount is zero. A test should confirm that boards startIndex through startIndex + PlayerCount - 1 still end at the visible height, both with a normal fadeInDuration and with zero.